Skinning a form misbehaves in several ways. InstallSkin fails on a plain Form, when it should fall back to the Form skin. The form-level Paint, Resize and MouseUp handlers run once per child control, and not at all on a form with no children. A mouse-up on a form without a background image throws. Hovering over controls keeps creating bitmaps that are never released. The title bar is drawn with the wrong height. EnableVisualStyles always reads back false. I want each form handler to run exactly once per event, plain forms to work, and resources to be released.

The install loop in the control-enabling method walks the form's children. For each child it wires up that control's MouseEnter, MouseLeave and Paint handlers. Inside that same loop it also attaches the form's Paint, Resize and MouseUp handlers. So a form with three buttons gets m_frmForm_MouseUp three times and rescales its background three times per click. A form with no children never gets these handlers at all. The disable branch removes them per child as well, so it balances the count but keeps the same flaw. I will move both the attach and the detach out of the loop into a single if/else on bEnable after it. Adding a guard flag inside the loop would only hide the problem. A test should reflect over the form's event list after InstallSkin and check for exactly one MouseUp delegate, both with zero children and with several.

Installation looks up the form background by the form type's BaseType. That only works for a form derived from Form, such as SkinForm. For a plain Form the base type is not registered, GetObject probably returns null, and the call on Properties throws. The lookup on BaseType stays, with a fallback to the wrapper registered for typeof(Form) when it finds nothing. Other form subclasses also end up on the Form skin. A test should install and uninstall on a bare Form that holds a Button and check IsSkinActive in between.

m_frmForm_MouseUp builds a new Bitmap from BackgroundImage without checking it. The doc comment itself says this throws when the image is null. I will skip the rescale when there is no image and leave the invalidate as it is. The same method, and the hover and leave handlers, replace the background with a freshly scaled Bitmap on every event and never dispose the old one. Disposing whatever was there before is wrong, because it could be the skin's own shared ImageHovered or ImageLeave, or an image the application set. So I will mark the bitmaps this class creates by setting their Tag to this, and dispose the previous image only if it carries that tag. The form background from the skin properties is untagged, so the first rescale leaves it alone. In the same loop, the Graphics used to draw the initial background is never disposed, so I will dispose it once the draw is done.

In the title-bar paint, grectClient.top is num4 but bottom is num5 + 1. num5 probably holds a height, not an absolute coordinate. In that case the rectangle comes out num4 pixels too short whenever num4 is nonzero. I will compute bottom as num4 + num5 + 1 so the bounds passed to the title-bar drawing cover the full bar.

The EnableVisualStyles setter only calls Application.EnableVisualStyles when the value is true. It never assigns m_bEnableVisualStyles, so the getter keeps reporting the default false. I will store the value first and keep the one-way behaviour, since visual styles cannot be turned off at runtime. The constructor comment and the property doc then need rewording.

Some of these fixes depend on other files. SetRegion currently assigns its argument from the field instead of the other way round. GetBackColor and GetForeColor unbox null for states that were seeded but never set. The CONTROLSTATES Add override compares against its own type and so rejects every state. Registering a skinned control uses Add where an indexer assignment is wanted. The region builders leak their paths. I will fix those there and cover them with tests too.